Several test comments in the ZalnoTo test suite start with labels such as "J06", "J23" and "J27". The labels mean nothing to someone reading the tests, and nothing in the tests explains them. The comments should describe each scenario in plain words, for example "the school workbook export", so readers understand what is being checked without an outside reference.

The comment in Record_SavedWithPriorityAndEthnicityLeftBlank_IsNeitherPolicyNorMinorityPupilInTheSchoolWorkbook begins "J06 writes grade 9's policy pupils into A1…". Here "J06" names what does the writing, but a reader can only tell what it is from the test name, which mentions the school workbook, or by reading the test body, which builds a frmXuatHoSoCapTruong and reads cells from a worksheet. The XML summaries on NewRecord_BirthDateTypedInOneGoAfterAnotherStudent_IsSavedAndShownOnReopening and NewReward_DateTypedAsWritten_IsSaved_AndADayTheMonthLacksLeavesItEmpty start with "J23:" and "J27:" in the same way. These labels point to nothing the tests define.

In the first comment I replace the label with what it stands for, "The school workbook export". I keep the cell references A1, B3 and H56:H62, because the assertions read those cells. From the two summaries I drop the prefix and capitalise the first word. The scenario text already describes the steps in full, so nothing else needs adding. This changes comments only, so no test behaviour changes and no new test is needed. Other test files probably use the same kind of label, and they still need a look so the wording is consistent across the suite.